The updater cannot tell a failed download from a slow one. When the server does not have a file, the download just waits until it times out, and the tests expect exactly that. A missing file should fail at once, with its own failure result. Only a download that starts and never finishes should time out. The tests should check both outcomes separately.

Right now the updater sets its completed flag inside the progress handler, and only when the reported percentage reaches 100. A 404 never gets there, so the wait loop runs all the way to its timeout. The J5 test even pins that: it asks for "missing.txt" and expects "_TIMEOUT". I'm adding a DownloadFileCompleted handler that maps a cancelled download to _STOP, an error to _ERROR and success to _COMPLETED. After that a missing file should end as "_FAIL", though I still need to check where the wait loop turns _ERROR into that result. I'm not keeping the percentage check, because a server that sends fewer bytes than it announces could leave the flag wrong. The partial progress bar also stops multiplying by 20, since the percentage is passed straight through.

The tests still need a real timeout case. The test HTTP listener gets a "stalled.txt" route: it announces a ContentLength64 of 10, writes one byte and never closes the response. J5 becomes a Theory with two rows, "missing.txt" expecting "_FAIL" and "stalled.txt" expecting "_TIMEOUT", both joined within 15000 ms. The cancel test clicks OK while a download is running. It used "missing.txt", which would now fail straight away, so it switches to "stalled.txt" to make sure a download is still in flight when the click comes. Making the download thread a background thread and cleaning up in Dispose should keep a stalled download from holding up test teardown.